The generated P3R type files carry stale using directives for namespaces that no longer exist or are no longer used. Examples are Specialized, Common.Factories, Common.Types, Interop.Serialization and Attributes. These cause build errors or warnings and clutter every wrapper. Each file should import only what it actually references.

This file opens with a long block of using directives. Several of them point at namespaces I no longer expect the toolkit's Core types to provide, or at ones nothing here refers to: UE.Toolkit.Core.Types.Unreal.Specialized, Common.Factories, Common.Types, Common.Interfaces, Interop.Serialization and Unreal.Attributes. A directive naming a namespace that doesn't exist stops compilation outright. An unused one only adds noise and warnings. The sibling generated files have the same problem with things like Factories.GenericFactory, the static imports of Natives and StaticObjectStore, and the aliases for GenericReader and FunctionParamFactory. So the fix belongs across the whole generated set, not just here.

I keep Common, UE5_4_4, Interfaces, Factories and Factories.Interfaces, because the wrappers probably still use their types. One sibling file also has to spell out ITypeRepr fully as Core.Types.Unreal.Factories.Interfaces.ITypeRepr, and another needs UE5_4_4 imported, so trimming imports there means fixing references too. The check is simple: the project should build cleanly with no missing-namespace errors or new ambiguities. Any type that was only in scope through a dropped import still needs a look.